The persistent counter that hands out shop order numbers has a generic name, OrderNumber. Beside other persistent integers it reads like it could be any order value. It should be named so it clearly belongs to the shop's order-number sequence. Numbering itself must not change.

Right now the method reads the next order number from the persistent integer OrderNumber. It compares that with Order.GetMaxOrderNumber() and keeps the larger of the two. It adds one, writes the result back to the same persistent integer and returns it. The logic is fine. The problem is that the IntegerDefinition member's name doesn't say it is the shop's running counter.

I'm renaming the enum member to ShopOrderNumberCounter and using it here for both the read and the write, so they still hit the same slot. I'd rather rename it than add a new member beside the old one, because two names for one counter would invite drift. If the enum member's underlying value or stored key comes from its name, I need to check that existing stored values still map to the renamed member. Every other use of OrderNumber in the project also has to be updated. A test should pin down that the returned number is the larger of the stored value and the max order ID, plus one, and that this value is persisted.